The Editing module no longer builds against the current shared libraries. The base configuration controller still uses the old VisibilityType member names (HorizontalBand, CirclesWithCapacity, Classic). It passes the undo "transferable" flag by a parameter name that Deshacer.Do no longer accepts. It also imports namespaces that are gone or that make the Configuration type ambiguous. I need the controller to compile again with no change in what users see. The halo toggle should still pick the same two drawing styles, "show all" should still give the plain style, and moving an entity should still record one undoable, transferable move.

Today the base controller for the configuration stage sets VisibilityType on structure entities, on plain entities and on points, depending on which toolbar buttons are pressed. With VerHalo pressed it picks CirclesWithCapacity. Without it, it picks HorizontalBand. Under VerTodo it picks Classic. When a move changes position, it pushes a ConcreteAction for UndoableActions.Move onto Deshacer and passes the second argument by name as isTransferable: true. The file also has using directives for CustomActions, Structures, Taxonomy and ModulesCommons.CustomChangeClass.

The shared enum now exposes Reduced, Extended and Default instead of those names, so the old ones no longer resolve. The sibling controllers need the same fix: one moves from Both to Default, and the VTO controller moves from Hidden to Reduced. The undo call breaks for a related reason. Another controller calls Deshacer.Do with a positional second argument, which suggests that parameter is no longer called isTransferable, so a named argument would fail. I'll pass true positionally. That keeps the value and stops depending on the parameter name.

For the renames I map each old member to one new member: HorizontalBand becomes Reduced, CirclesWithCapacity becomes Extended, and Classic becomes Default. The branches that check IsPressed stay as they are. Only the enum values they assign change, so the visible behaviour should match what users have now. One option is to add a compatibility alias in the enum, but that would keep the stale names alive in shared code. Updating the callers is cleaner, and the other controllers are being updated the same way.

The using cleanup needs care. I'm dropping the namespaces that no longer exist or aren't used, and adding MelnelioCommonCustomControls, which other files in this module now import as well. That import probably brings in a second type named Configuration. To keep references to the taxonomy Configuration unambiguous, I'll add a namespace-scoped alias to Models.NewTaxonomy.Configuration. The report settings selector gets the same alias, and the CephConfig module gets a similar one for Page. I still need to check that nothing else in this file relied on types from the removed namespaces. ConcreteAction and UndoableActions in particular should still resolve once the imports change.

A test should pin down the visibility mapping. With VerHalo pressed, points and structures get Extended. Without it they get Reduced. Entities under VerTodo get Default, and their IsVisible follows VerTrazados. For moves, a change in position should leave exactly one Move action on the undo stack with the transferable flag set. Moving to the same position should record nothing, because the guard compares newPosition with oldPosition.